If the counters panel is opened while lives are full, spending a life later starts a refill timer, but the panel keeps showing the "lives full" text and never counts down. It should show the countdown to the next life as soon as the refill begins.

In the non-infinite branch, the panel subscribes to OnLifeTimerTick and OnLifeTimerFinished only when GetLifeTimer() returns a timer. When it is null, meaning lives are full, the panel shows the full-lives text and subscribes to nothing. A timer that starts later, for example when LivesCount drops after a life is spent, raises ticks that this panel never receives, so the label stays stale until the panel is rebuilt. The fix is to subscribe before the null check so the handlers exist in both cases. The -= calls in the infinite branch and in OnDestroy already cover cleanup. I still need to check whether this setup method can run more than once without an unsubscribe in between, because that would double-subscribe. I also assume OnLifeTimerTick, once it receives a timer, switches the label away from the full-lives text.

A test should open CountersPanelView with full lives and then set LivesCount to 1. After about a second of engine time, LifeTimerLabel should read a 29 or 30 minute countdown.